Two problems with the employee grid. When the form opens to look up a single employee, the grid has no rows yet while the matching row is being searched for, so focus never lands on that employee. Separately, the duplicate employee code check only compares rows the grid currently shows, so a duplicate hidden by the find panel filter slips through and gets saved. The lookup should open with the named employee focused, and the duplicate check should cover every row in the data, whatever is filtered.

In the lookup constructor I set `grdView.FindFilterText` to the employee name, call `getGridRowIndex(employeeName)`, and only then set `isWindowsMode = true`. According to the comment I am adding, the Shown handler loads no data in this mode. That means the constructor has to load it. I set `isWindowsMode` first, in case `getData` or the grid setup reads it, and then call `getData(this.gridControl)` before searching for the row. The focus and `FocusedRowHandle` assignment stay where they are. I still need to confirm that the Shown handler really skips loading when `isWindowsMode` is true, because otherwise the data would load twice.

`checkDuplicateEmployeeCode` walks `grdView.RowCount` and `grdView.GetRow(i)`. Those are visible row handles, so any row removed by the find filter is never compared. I switch the loop to the rows of `getDataTable()` and return false if that table is null. The pairwise comparison of trimmed `EMPLOYEE_CODE` values stays the same, as does the message that reports `j + 1`. That number now counts table rows, not visible grid rows, which matters if the grid is sorted or filtered. I should also check how `dt.Rows` handles rows marked deleted, because reading a field from a deleted row fails.

For tests, the lookup form should open with the named employee's row focused. Duplicate codes that differ only by trailing spaces should be reported even when one of them is hidden by the find panel. A table with no duplicates, or a null table, should return false.